When an interface declares no methods of its own but inherits methods from base interfaces, the resolution code treats it as having no methods. It should count inherited interface methods too, so that such interfaces are handled like any other interface with methods.

The memoized hasMethods delegate currently returns true only when type.GetMethods() is non-empty. For an interface type, GetMethods returns just the methods declared on that interface and skips the ones it inherits. An empty "marker" interface that only extends other interfaces with members therefore reports false, even though it has methods. The comment above the field even states this limitation as if it were intended. I want inherited interfaces to count. The fix is to also check type.GetInterfaces(). For an interface type that returns the full set of inherited interfaces, transitively, so I don't need to recurse. I check each one with Array.Exists and GetMethods().Length. For class types nothing changes, because GetMethods already includes inherited public methods and the first check is true anyway. The comment gets updated to match.

Memoization stays per type, so the extra reflection cost is paid once. A test should cover three cases. An interface with no own members that extends a base interface with a method should now count as having methods. An interface whose whole hierarchy is empty should still report false. A directly declared method should still report true.